Several parts of the interface tree misbehave. A port whose name is contained in another port's name, such as COM1 inside COM10, can be routed to the wrong client. Searching a COM port that has no connection leaves its search button stuck busy. A port whose settings could not be read throws an error while its row is built. Finishing an Ethernet search updates the button from a background thread, and the "arp -d" step never runs elevated. Repainting the tree also keeps allocating fonts and brushes that are never released. Each of these should simply work.

The tree finds a client index in four places: the double-click on a child node, the parent-node menu, and two menu handlers on the port nodes. Each one walks Interface_Name_List and stops at the first name that the node text Contains. Because that is a substring test, "COM1" matches a node labelled "COM10:..." if COM1 comes first in the list. The count then points at the wrong entry in InterfaceClients, and the module opens, or the command goes, on the wrong port. The node texts have two shapes. An Ethernet card's node is just its name. A COM port's node is the name, then ':', then details; the DrawNode code splits on that colon. So I can compare the whole text, or the part before the first ':', for equality. Split(':')[0] returns the whole string when there is no colon, so the second test on its own would cover both shapes. I keep both so the intent stays readable, and I use the same rule in all four places so they cannot drift apart. The comments need updating to match.

DrawNode builds a new Font or a new SolidBrush inside most of its MeasureString and DrawString calls and never disposes them. This handler runs on every node paint, so GDI objects pile up until the finalizer catches up. I will create one small font and one foreground brush at the top of the handler with using declarations. Every branch then shares them and they are released when the paint ends. Brushes.Gray is a stock brush and stays as it is. Caching the font on the form would also work, but it would go stale if InterfaceTreeView.Font changes. Creating it per paint and disposing it keeps it correct.

In the COM search handler, clicking puts the button into its busy state and disables the node. The search only runs inside the branch that has a connection, so with no connection nothing ever puts things back. I will add an else branch that restores DialogResult.OK, the idle image imageList1.Images[0], and Enabled on both the button and interfacenode1. That branch runs on the UI thread, so it needs no Invoke.

On the Ethernet side, the FINISH and ERROR handlers set DialogResult and BackgroundImage on eth_buttonsearch directly, yet they run in the response callback. Right after that, the same code already checks InvokeRequired before re-enabling the node, so that callback is probably off the UI thread. I will wrap the button updates in the same InvokeRequired pattern the node update uses.

The "arp -d" call sets Verb = "runas" together with UseShellExecute = false. A verb has no effect without the shell, so the command never elevates. I will switch to UseShellExecute = true and hide the window with WindowStyle. CreateNoWindow does nothing under shell execute, but it does no harm either. The catch stays empty, so a declined UAC prompt still lets the search go ahead.

The COM progress bar reads Interface_Settings_Count[settings_index]. When a port's settings could not be read, settings_index can run past the end and the indexer throws. I will guard the index and fall back to a Maximum of 100. For tests: names like COM1 and COM10 in either order must each resolve to their own index, and Ethernet names must match only exactly. A search with no connection must leave the button enabled and idle. A FINISH or ERROR reply must update the button without a cross-thread exception. A port with no settings must still get its row, and GDI handle counts must stay flat across repeated repaints.